Reading the control parameters throws a NullReferenceException when the drive model has no RAM configuration, lacks one of O1CT or O2CT, or has one without a Value. A card in either option slot should still be detected, and a missing slot should count as empty rather than crashing.

Today, once deviceParameterModel is non-null, the code takes GetConfiguration("RAM") and chains GetParameter, GetAttribute(VALUE) and AsString for both O1CT and O2CT with no null checks. A model that defines only O2CT, or has no RAM configuration at all, throws before the check on whether both values are null is ever reached. That check already shows the intent: no card in either slot is a normal outcome, and a single missing slot should not matter.

I make every step of each chain null-conditional, starting with the configuration itself, so any gap leaves that slot's string null. The existing "both null" branch then handles the no-card case, and a lone O2CT=ETH should still be found. I could wrap the reads in try/catch, but that would also hide unrelated faults. The sibling initialization code and the tests cover the same O2CT-only model, so the two places should behave the same. A test should load a model with only O2CT set to ETH and check that setting the parameters succeeds and the Ethernet values come back.